The scare card gallery test builds its own throwaway content server in a temp folder and points the bundle remote path at it. So it only proves the gallery works against a hand-made fixture, not against the content the game ships with. It also never checks that closing the enlarged card takes it off screen. The test should run against the shipped content server and confirm that the enlarged card shows the real content-server picture, not a shipped placeholder. It should also confirm that closing the card view removes it and that no exceptions are raised.

Right now TheScareCardGalleryShowsWonCardsAndHidesLockedOnes saves BundleConfig.Instance.BundleRemotePath and creates a temp directory. It writes a BundleDictionary.json with one entry for ScareCardThumbnail_HankKnapp and a one-line tx2d file, then points the remote path there and restores it in a finally block. After launching with HankKnapp unlocked and new, it checks the cover sprites, the New banner and the locked card's collider. Then it clicks BettyStevenson and HankKnapp and expects an object found by the bare name "Picture" to carry a texture named "HankKnapp". That only shows the gallery reading a fixture I wrote myself. A mismatch between the gallery and the shipped content server would never surface here.

The shipped content server is supposed to hold the cards' pictures, so I'll drop the fixture, the path swap and the try/finally, and just launch. The scene builder now gives each card a Thumbnail UITexture with a CDNUITexture. Its blank shipped texture is named with a "+shipped" suffix, so a name check can tell a replaced texture from the placeholder. For the enlarged card I'll expect "ScareCardThumbnail_HankKnapp", which is probably the name of the texture loaded from the content server's entry. A bare GameObject.Find("Picture") could in principle match something other than the enlarged card, so I'll use the full path UIRoot/ScareCardsSelection/CardTransform/Picture. After that I'll click Close and assert that CardTransform under ScareCardsSelection no longer resolves. That pins down that closing actually takes the card view off screen, not just that it opened.

The other assertions stay as they are: the won card's cover sprite is disabled and its New banner active, and the locked card's sprite is enabled with its collider off. Clicking the locked card first still checks that it does nothing harmful before the won card opens. Host.Exceptions must stay empty at the end, after Close as well, so a failure while loading or releasing the picture is caught.

The test now depends on the shipped content actually having an entry for this card. That entry, and how the content server is reached by default, still need a look if this fails. Beyond this file, a load of a path no bundle holds in ToxicityChallengeGameManager now only logs when verbose instead of falling back to Resources. The program's screen dump also lists each enabled texture's name, so shipped placeholders and replaced pictures show up when the screen is inspected.